The UserManagementService partial class does not build cleanly. Its parts disagree about which log-manager contract the service implements: one part names it under the Secure namespace, another names it in the plain driver namespace. The ServiceBehavior attribute is also repeated on more than one part of the same class. We want every part of the service to name the same log-manager contract and to declare service behaviour consistently, so the WCF driver compiles and the service's contracts and instancing are defined once and unambiguously.

This part of UserManagementService carries [ServiceBehavior(InstanceContextMode = InstanceContextMode.Single)] and lists Driver.WCF.Secure.IZalviRoLogManager first in its interface list. Another part, in the same ZalviRo.Driver.WCF namespace, lists IZalviRoLogManager unqualified, which resolves to ZalviRo.Driver.WCF.IZalviRoLogManager, and it carries the same ServiceBehavior attribute. C# merges attributes across partial declarations, so a non-repeatable attribute on two parts is a duplicate-attribute error. The two interface lists also point at two different types, or at a Secure type that probably no longer exists.

The fix here is to name Driver.WCF.IZalviRoLogManager, matching the other part, and to drop the attribute from this part. I could have pointed the other part at the Secure type instead. But the unqualified name there and the driver-namespace usings elsewhere suggest the contract lives in ZalviRo.Driver.WCF. Before I settle that, I need to check that Secure.IZalviRoLogManager really is gone and that no endpoint configuration still refers to it. The other part loses the attribute too. So I must confirm that exactly one part of the class, or the host setup, still sets single-instance mode. Otherwise WCF falls back to its default instancing and any state the service keeps in instance fields changes behaviour.

Alongside this, several files lose usings for namespaces that no longer resolve. The registry calls become global::Microsoft.Win32 so a nested Microsoft namespace cannot shadow them, and DataFormatType.JSON becomes DataFormatType.Json. A test should build the project and host the service. It should then check that the log-manager contract is exposed, and that the instance context mode is still Single, for example by reading the ServiceBehaviorAttribute in the running host's behaviours.